The loop variables in the reflector-handling code in RayRotater have cryptic names like r1s. The sibling ray scripts use similar names, and this makes the selection and release loops harder to read than they should be. The wanted outcome is for these iterations to use names that say what each element is, matching the naming used in the related ray scripts. Behaviour must stay exactly the same.

RayRotater iterates reflectorsSelf twice. The first time is on a ray hit tagged "Reflector". In that loop, an element matching the hit collider sets reflectorSelf and laserSelf and sends Trans2 and TransObj to the shooter, while every other element has its LineRenderer disabled. The second time is in the state branch, which disables every LineRenderer before hiding TransRoScaleB. Both loops call the element r1s, which tells the reader nothing. I'm renaming it to reflectorObject in each loop, the same name I'm giving the reflector loops in RayWOS and RayWorld. In RayWOS the loop over the "Dangerous" search becomes dangerousObject, because there the array holds dangerous blocks and not reflectors. Here reflectorsSelf is walked on a "Reflector" hit, so reflectorObject fits. I'm not renaming the reflectorsSelf field itself. Other code may refer to it, and that would need checking first.

This is a pure local rename. Comparisons, sends and enabled flags stay as they are. The existing comment noting that Trans2 always receives false after the clear also stays as it is, since it describes behaviour this rename doesn't touch. No test should change. A compile plus a quick check that selection and release still toggle the lines is enough.